The invoice grids expose the same operations (read the selected invoices or their ids, read the visible invoices) under different names depending on the form. Callers should use one consistent set of names, so that code reading a grid's selection looks the same everywhere and is easier to follow.

In this form, ShowPatientAddressDialog and OpenSelectedOrder read the selection through invoiceList.GetSelectedInvoices(). Other billing forms do the same job through GetSelectedItems, GetSelectedRows or GetSelectedIds, and read the visible invoices through GetInvoices. The grid wrappers change alongside, so every caller has to move to the new names at once: GetRows for the selected invoices, GetRowIds for their ids, and GetVisibleRows for the visible snapshot. I rename the call sites directly rather than keeping old names as forwarding aliases. Aliases would leave two vocabularies in use, which is the problem this change exists to remove.

Behaviour must not shift. The comments here still talk about "selected" invoices, so GetRows probably has to keep returning only the selection, not every row. I need to check that in the grid code.

Two edge cases depend on that. An empty selection has to produce zero groups, so singleClient is false. Single() in OpenSelectedOrder has to keep throwing unless exactly one invoice is selected. A test should check that GetRows returns the selection and not the whole grid, and that GetVisibleRows matches what GetInvoices used to return.